The XML doc comment that describes the progress event handler sits above the upload method instead. That method ends up with two summary blocks and a mismatched sender/e parameter description, while the handler has none. Move the documentation back onto the handler it describes, so generated docs and IntelliSense are correct.

Above the method that uploads one document on a pool thread, there are two stacked summary blocks. The first says "Occurs when file processing progress" and documents sender as the Api and e as an EventArgs carrying FileProgressInfo. That text plainly belongs to Api_FileProgressChange, which has exactly that signature and forwards e.Value to MultiThreadBatchProgressManager.HandleProgressNotification. Right now the handler carries no documentation. The upload method's documentation is malformed, with a duplicate summary and param tags for parameters it probably doesn't have, so the compiler likely warns about it.

The fix is a move, not a rewrite. I take that block, summary plus both param tags, out of the upload method's header and place it directly above Api_FileProgressChange, leaving the upload method's own summary (three retries at most) intact. I could reword the odd phrasing "Occurs when file processing progress", but that would be a separate edit, so I keep the text as it is. Nothing changes at runtime. The only check needed is that the build emits no doc-comment warnings for either member.